The handheld terminal talks to our web service through a SOAP proxy. It expects the save operations SiparisKaydet (order), SayimKaydet (stock count) and the delivery-note save to return arrays of strings. The service currently returns arrays of integers. The result elements therefore probably do not match what the terminal's proxy reads, and the terminal cannot tell whether a save worked. These operations should return their two result values as strings. The values themselves, including -1 for failure, must stay the same.

Today SiparisKaydet and SayimKaydet both build an int[] named sonuc with two slots. Both slots start at -1, get filled in as the work succeeds, and go back to -1 on the error path. The array is returned as it is, so the WSDL describes the response as an array of int. The terminal's proxy, and the test proxy modelled on it, is written against a string-array response. The mismatch is in the declared web method signature, not in the values.

I'll change only the public return type to string[]. At each return I'll convert the existing int array with Array.ConvertAll and ToString. The internals keep working on ints, so the -1 sentinels, the row numbers and the trigger enable/disable steps around the work are untouched. The conversion happens in one place per method. I could retype sonuc itself as string[], but that would mean touching every assignment and comparison inside these long methods for no gain. StokHarKaydetIrsaliyeVeDAT gets the same treatment, so all three save operations look the same to the terminal. That method also needs its order-quantity update to run only when the line was actually saved, that is, when dongu_bitti[0] is not -1.

The edge case I care about is the failure path. The terminal must still see "-1" in both slots, now as text, exactly where it saw -1 before. Nothing else about error handling changes. A test should host the service with an unreachable SQL Server and check that the WSDL declares string arrays for these operations. It should also call at least one of them through a SoapHttpClientProtocol proxy shaped like the terminal's and confirm it gets back two strings, probably "-1" and "-1" when the database cannot be reached.